The domain entity files carry clutter: unused `using` directives, a typo'd class name, configuration classes named after the wrong entity, and needlessly fully qualified type names. This makes the model hard to read and navigate. Tidy them up without changing any mapping behaviour.

In the `ExtraCost` file, the `Symero.Apart.Domain.Entities` import is probably unused; I still need to confirm nothing here resolves through it. `ExtraCostConfiguration` declares `IEntityTypeConfiguration<Domain.ExtraCost.ExtraCost>`, while its `Configure` method already takes `EntityTypeBuilder<ExtraCost>`. Inside the `ExtraCost` namespace, the simple name resolves to the class, so both spellings mean the same type. I'll use the short form to match the method signature. I'm keeping the fully qualified name in `Building`, where the namespace is only imported and the short name would likely bind to the namespace rather than the class.

The same sweep renames misleading configuration classes. `UserConfiguration`, which actually configures `BuildingChargeInfo`, also loses its apologetic comment. I'll search for any code that refers to the old class names explicitly. The check that matters is that everything compiles and the EF model snapshot stays unchanged: no new migration should be generated, because only names and imports move.